From the pause panel, pressing retry with exactly one heart spends that heart and then does not restart the level. With no hearts, retry and back-to-menu push the stored heart count below zero. Retry should spend a heart only when it actually restarts, and hearts should never go negative.

In the retry branch of PusePanelButton, when hearts are not infinite, the code resets the refill timer if needed, probably decrements Heart_Number, and saves it to PlayerPrefs. Only after that does it check `is_Heart_infinite == 1 || Heart_Number >= 1` before calling `Application.LoadLevel`. The check therefore sees the count after the spend. With one heart, the player loses it and stays on the pause panel. With zero hearts, the count drops to -1 and is saved. The back branch also spends a heart whenever hearts are not infinite, even at zero.

The fix is to move the existing guard so it wraps both the spend and the load. That way the check runs on the count before spending, and spending and reloading happen together or not at all. For back, I add `Heart_Number > 0` to the non-infinite condition so leaving with no hearts costs nothing. The pause button, game-over retry and game-over scoring paths share the same heart logic, so they get the same ordering and guard. A test should check three cases: retry with one heart loads the level and leaves 0 hearts, retry with zero hearts neither loads nor changes the count, and back with zero hearts keeps the count at 0.